When the GIS cache fails partway through writing, the failure is hidden. The transaction path logs the error and carries on, and can leave the connection open. The table-building path shows a message box and leaves a half-filled table behind. Callers need to see the failure, resources must always be released, and no partial table should be left.

Today the first method commits `m_transaction` and closes and disposes `m_connection` inside the try block. If anything throws before the close, the catch only calls `LogHandle.Error(exc)`. The connection then stays open and the caller believes the write succeeded. I'm moving the close and dispose into a finally, so they run on every path. The catch will log and then rethrow with a bare `throw;`, which keeps the original stack. Wrapping the exception in a new one would add nothing.

In the second spot, the catch around the table-population region shows `exc.ToString()` in a MessageBox and then carries on. That leaves `tableName` half-populated. I'll run a "drop table" through `h.ExecuteNonQuery` and then rethrow. One edge case is that the drop itself can fail, for example if the table was never created. That exception would then replace the original, which I accept for now.

Callers of both methods need a look, since they can now throw. Tests should check that the connection is closed after a failure, that the exception propagates, and that the table no longer exists after a population error.